The social tests mostly check that a window asks the server for its data when it opens, and they start from the login state with the server link connected by hand rather than with the hero actually in the city. That covers little. The soul donation window, the guild details window and world chat each need a test of real behaviour. A soul is donated only once the hero holds it. Removing a member lowers the shown count, and leaving clears the guild. Chat shows the server's lines and sends what is typed, except in the guild channel when the hero has no guild. Without these tests, regressions in those journeys go unnoticed.

Today the private InCity helper in the social tests only asserts that "HKAppLoginState" appears in RunningGame.Log, then connects and clears Link. Its comment says this is a stopgap until a proper in-city start exists. That start now exists as RunningGame.InCity, so I can replace the assertion and the manual connect with one call and keep the Link.Clear afterwards. The commerce tests use the same helper, and I am making the same swap there so both suites start from the same state. Once the helper puts the hero in the city for real, the tests can drive full journeys instead of stopping at the first request.

The soul donation test, J076, only opens GuildMercenDonationWindow and expects 104301. I want it to show that donating depends on holding the soul. The window's list builds rows from a row template that is a prefab reference, and a blank prefab can't know that reference. So I load HKGuildMercenDonationWindow from Resources and set its m_wrap.item to the loaded HKGuildMercenDonationItem before opening the window. Then I answer 104301 with two requests in C_104301's layout, and a small SoulRequest builder keeps that readable. I find the row whose currData.id is 41 through m_wrap.getItemList and wait one frame.

The edge I care about is the refusal. First I click btnDonation with no souls known, and 104304 must not be sent. Then I feed reply 103802 holding two of soul 3001 and click again. This time 104304 must go out carrying the request id 41 as its first int. I am also adding a game_param row for gmc_tired_value. Probably something on the donation path or the in-city start reads that value and would fail without the row. I should confirm which code reads it rather than assume.

For guild members, J071 sends a guild info reply on 102201 so the hero belongs to "Lions", opens HKUIGuildDetailsWindow and answers 102210 with two members built by the existing Member helper, one online. labelNum must read "2/30". The 30 comes from the guild_up row's max_member_number. labelOnlineNum must start with "1". After 102204 removes member 2, the count must read "1/30". After the window closes, 102208 must leave HKGuildNetData reporting no guild. That pins both the list refresh and the leave path.

For chat, J067 opens HKChatWindow on the world tab and sends two lines on 101011 through a ChatLine builder in C101011_Chat_Back's order. The last entry in worldChatData.ChatList must have raw_content "good day". The bubbles under chatArea.item_table must show "hello world" in a content label and "Cy" in a player name label. Next I type into msgInput, click sendBtn, and check that the outgoing 101011 starts with the world channel byte. Then I switch to the guild tab with no guild, clear Link, send again, and check that no 101011 goes out. The Link.Frames(1) before the first click is probably needed for the UI to settle after opening. I keep it in the same place in the donation test.

The tests have to pin down a few things. No request may be sent where the game should refuse: donating a soul the hero doesn't hold, or chatting in the guild channel without a guild. The labels must follow the server's member updates. The requests that are sent must carry the right id and channel. I read only the leading field of each outgoing request, so the tests don't depend on the layout that follows.